The bookmark data-access code uses a local flag named `syzz` in several existence checks (by URL and by type name). The name is unclear to anyone reading it. The delete method's parameter is named `url` even though it holds a bookmark's numeric ID, not a URL string, and its doc comment already calls it the ID. This makes the code harder to follow and easy to misread. The names should say what the values are. Behaviour must not change.

In several methods of the DAL class, the code runs a parameterized select against UserURL or the type table, calls `read.Read()`, and stores the result in a bool called `syzz`. It then closes the reader and connection and sets `i = 0` when the flag is true. The flag simply records whether a matching row already exists, so I'll call it `exists` in every place it appears. `del(int url)` builds "delete from UserURL where ID=" plus the argument, which shows the value is an ID. Its XML comment already says "要删除的书签的ID", so `urlID` lines the name up with both the comment and the query.

I'm doing only a rename, with no restructuring. I could also parameterize the delete query or pull the repeated exists-check into a helper, but that would change behaviour or structure and would need separate review. Here I only want names that match meaning, so the logic stays exactly as it is. I'll also update the `<param name>` tag so the XML doc stays consistent with the signature.

The BLL wrapper `del(int url)` forwards to `ms.del(url)`. I'll rename its parameter to `urlID` too, so the naming is the same across layers. C# parameter names matter to any caller that uses named arguments. Callers that pass `url:` would break, so I still need to search the project for those. Positional calls are unaffected. No test should see a difference: adding a bookmark or type that already exists should still return 0, and deleting by ID should still return the affected row count.